Saving a new drop-off invoice can leave half-written data behind. The header row goes in first, then the item rows, then each item's option rows. If any later insert fails, the rows already written stay in the database: an invoice header with some or none of its items, or items missing their options. The save should be all-or-nothing, so a failure leaves no trace of that invoice in the tables. The connection should also be released when the save fails, not only when it succeeds.

Right now saveNEWInvoice opens a SqlConnection inside the try block. It inserts the Invoice header with one command, then creates a fresh command for each SlipItem and another for each SlipItemOption. Each ExecuteNonQuery commits on its own, and the existing comment says as much. So when an item or option insert throws, everything before it stays in the database. The catch block logs the error and shows a message box, but SqlCon.Close is only reached on success. On the error path the connection is never closed or disposed, probably leaving it to the pool finalizer.

The fix is to start one transaction from the opened connection and give it to every command: cmd, each icmd and each IOcmd. A SqlCommand that runs on a connection with a pending local transaction fails if its Transaction property is not set, so none of them can be missed. I commit once, after the last option loop and before Close. I don't add an explicit Rollback. Disposing the connection, or returning it to the pool, with an uncommitted transaction rolls it back. To make sure disposal always happens, I declare SqlCon before the try and dispose it in a finally block, null-checked because the constructor can throw before the connection exists. A using block would also work, but keeping the try/catch shape changes the method the least.

I'm deliberately leaving the swallow-and-continue behaviour alone: the caller still isn't told the save failed. The catch comment only needs its mention of leftover rows removed. Edge cases: if Open fails, no transaction exists and the finally still runs cleanly; if Commit itself throws, the catch logs it and disposal still happens. A test should force an option insert to fail, for example with an oversized Description, and check that no Invoice or InvoiceItem rows exist for that slip's InvoiceID afterwards. A normal save should still commit all three tables.